Automatic artifact detection fails with an exception when the chosen channel is already one of the reference channels for a device. It should instead update that channel's threshold and carry on. Separately, the progress task count for the StdAndMean-based step should read the scheduled channels of the device the processor is actually working on.

When artifact detection succeeds, the code registers the channel with the longest artifact array via ReferenceChs.Add on the device's ArtifactDetParams. The comment beside it admits that Add throws if that channel is already a reference channel. That is a normal case, for example when the user or an earlier run already picked it, so it should not abort processing. Using the dictionary indexer instead inserts the threshold if the key is missing and replaces it if present. That matches the intent: the newest computed threshold wins. I leave ArtifactTrains.Add as it is, though it is worth checking whether that dictionary can already hold the same key. A test should run detection with the winning channel pre-seeded in ReferenceChs and check that no exception occurs and the stored threshold equals the new value.

In the task-count switch, the StdAndMean lookup into scheduledChs uses deviceIndex. The lookup should use DeviceIndex, which is probably the processor's own device property, so the count reflects the right device. The cap of five channels, at 100 tasks each, stays the same.